In the Setting screen, the two fields that hold the Fly components for the hover markers are named SettingHoverBflyContoller and SettingHoverWflyContoller. "Controller" is misspelled, and "fly" is in lowercase. This makes the fields hard to read and hard to search for, and it does not match how other code refers to the Fly type. The fields should get correctly spelled, consistently cased names. Sound and language selection must work exactly as before. The wider goal is to clean up confusing or misspelled identifiers across the menu scripts so the code is easier to maintain.

The Setting script keeps two private Fly references. One is taken from the "SettingHoverB" child and the other from "SettingHoverW". The code is spread across three places. At startup it looks up both components. It moves the B marker onto sound_off when GameData.Setting_sound is false, and the W marker onto lang_eng when GameData.Setting_lang is "eng". On release, it calls startfly on the W marker with the hit position, 0.2f, false and true when a language button is hit, and does the same with the B marker when a sound button is hit. The problem is only the names. "Contoller" is a typo and the lowercase "fly" hides the type, so anyone searching for "Controller" or "FlyController" misses these fields.

I rename the fields to SettingHoverBFlyController and SettingHoverWFlyController. Everything else stays as it is: the child names passed to FindChild, the positions, the arguments to startfly and the GameData writes. I keep the B and W letters because they mirror the child object names "SettingHoverB" and "SettingHoverW" in the scene. Renaming those children would force a scene edit, so it is out of scope. I also leave out a bigger restructure, such as giving each marker its own component. That would be a behaviour change hidden inside what should be a pure rename.

Both fields are private. Unity does not serialize private fields without an attribute, so the rename should not drop any Inspector data. Still, I should check that nothing else reaches into this class by reflection or by SendMessage with these names. There are eight references in total: two declarations, two assignments in startup, the two conditional position moves, and the two startfly calls. All of them must change together, or the script will not compile.

The same cleanup applies to the other menu scripts. The RaycastHit outRay variables become hit in GameOverButtons, HomeButtons and RecordsButtons. transform1/transform2 become child/grandchild in WINButtons. hp becomes rankText in Records. In Rotate, FontBack/fontback becomes FaceFront/faceFront. faceFront is an optional parameter of startRotate, so any caller that passes it by name would break, and I need to grep for that. I also update the Rotate summary comment that mentions the old name. No test needs to change. A quick manual pass through the Setting screen is enough to confirm nothing moved: toggle sound and language, and check that the markers fly to the pressed button and that the saved choice places them correctly on the next load.